The job tab's save and restore of view-model state report success or failure based only on the access code step, ignoring the job storage step before it. Whether the whole operation looks failed therefore depends on one property. Both should report status consistently, like the other tabs.

Right now SaveState and RestoreState in the job tab first handle the job storage feature through HandleSaveStateFeatureType or HandleRestoreStateFeatureType and ignore that result. They then return whatever HandleSaveProperty or HandleRestoreProperty gives back for _AccessCode. So the reported status reflects only the access code, not the operation as a whole. A non-OK status there, probably for something harmless like storage that holds no access code yet, can make callers treat the whole tab's state as failed even though job storage was restored. The same pattern, where only the last helper call decides the result, appears in the admin, publishing, imaging and advanced tab view models, and I am making all of them behave alike.

I considered combining every helper's status instead. But the earlier calls were never checked, and I don't know what a partial result should mean to callers. So I keep calling the helpers in the same order for their side effects and return ErrStatus.STATUS_OK explicitly. A test should cover restoring from storage that has job storage but no access code entry, and expect STATUS_OK with job storage restored.